The per-period summary grid in DataGridView4 fails when it is set up under Mono, the runtime the form tests use. Its average-price column is never found there, so it does not get its width, read-only state or currency format. The grid should load and format that column on every runtime.

Right after binding, the setup code sizes and locks the columns PERIODO, certificado, horas and Precio_medio by name, and formats certificado and Precio_medio. The column is generated from the query's alias, which is probably the lowercase precio_medio. That would also match its lowercase neighbours certificado and horas. On Windows the mismatch seems to go unnoticed, probably because the column lookup there ignores case. Under Mono the lookup appears to be case-sensitive, so Columns("Precio_medio") likely returns Nothing. Setting Width on it would then throw before any of the formatting or totals run.

I want to confirm the exact alias spelling in the SELECT first. Then I'll use that spelling in all three places: Width, ReadOnly and DefaultCellStyle.Format. That is better than renaming the alias, which other code might read. It is also better than adding a case-insensitive lookup helper, which is more than this needs. Any other reference to this column in the file, for example in the totals loop, still needs a look. A test should open this tab with November data. It should check that precio_medio exists, has width 70, is read-only, uses the C2 format, and that no error message appears.